Entity classes like TCompletionPerf disagree on how they set themselves up. A new entity gets one CRUD option, one loaded from the database gets another, and the bulk-load refresh sets a different flag in each class. Each path should use one agreed setting in every entity, so that new, loaded and refreshed entities behave the same whatever their type.

Right now TCompletionPerf's InitializeNewEntity calls BaseInitialize with ObjectState.Added and CRUDOption.Normal. The internal constructor that wraps an existing POCO passes ObjectState.Unchanged with CRUDOption.Read. The bulk refresh loop stops tracking and ORs BulkActionFlags.ForceCloning into BulkActions before BulkLoadCloneNotModifiedPropertyValuesWithoutId. Sibling entities such as DrillObjective, TLogNameAlias, LineSetting, TComment and Zone each choose yet another option or flag. So how an entity behaves depends on which class it is, not on how it was created.

I'm settling each path on one value. A new entity gets CRUDOption.Create, since it is just being created. An entity loaded from a POCO gets CRUDOption.None, meaning no CRUD intent yet. The refresh path sets BulkActionFlags.BulkLoad, which names what it is doing. I'm changing these call sites rather than remapping inside BaseInitialize so that each class says its intent plainly. The other entity classes need the same change. Tests should check EntityCRUDOption after each constructor, and that the bulk refresh leaves the BulkLoad bit set.